The K-line chart form no longer builds against the reworked view-model. FormType now lives inside ModelEnum under new member names, and the chart form still uses the old ones. It needs to compile again and be identified as the K-line form, so window management and layouts keep treating it correctly.

Right now the constructor sets Model.Type to FormType.Chart and pulls the enum in with a plain using of GALMEZA.UI.ViewModel.ModelEnum. That only works if ModelEnum is a namespace. Elsewhere the code now writes ModelEnum.FormType.X, so ModelEnum is probably a type that holds FormType. The using has to become a static using, and the member name has to follow the new naming. For this chart window that name is KLine. Sibling forms are moving the same way: Ticker becomes TickerForm and L2 becomes L2Form. I could fully qualify the enum like some of those forms do, but a static using keeps this file short and matches the L2 form. While I'm here I'll drop the usings the file no longer needs, such as UI.Core.Stock, the ViewModel sub-namespaces and VTradePro.Services.

I still need to check whether saved workspaces store the form type by name. If they do, older layouts that hold "Chart" could fail to restore, and some mapping would be needed. A test should check that a new chart form reports FormType.KLine, and that saving and reloading a layout brings the chart window back.